The job level test never checks the camera change at the jump. When the trailer's kingpin enters the jump zone, the jump's camera should take over from the main camera. When the kingpin leaves, cam1 should come back. That hand-off needs coverage so a regression can't break the driving view unnoticed.

The job-level test in LevelJobTests lowers the lifting axle and checks that CamaraManager's currentCam is "cam1". It then moves the Player to 1000 0 2006, where the Acoplado ends up at z 2000, and goes on to unhooking. Nothing in this path passes through the jump trigger. The test scene now places a TriggerCameraJump at -900 0 600 with a disabled CameraJump, so the test can drive through it.

I'll add a move to -900 0 606 before the existing move. At that spot the kingpin should sit inside the trigger, since the trailer trails the cab. After a one-second wait, I'll assert that CameraJump is enabled and LevelManager's cam1 is disabled. After the existing move to 1000 0 2006, I'll assert the reverse. That pins down the exit path, not only the entry. Asserting on the Camera components' enabled flags, rather than on currentCam, checks what the trigger actually toggles. Whether it updates currentCam probably still needs a look.